The drive window's language registration still refers to the old DriveLanguageEnum.None member. DriveLanguageEnum's members are being renamed across the project. This code needs to use the new name for the "no language selected" value so the project builds, and its language-handling behaviour must stay the same.

In this drive-window code, a culture name is looked up from an LCID and mapped with DriveLanguageMapper.ToEnum. If the result is anything but DriveLanguageEnum.None, the language goes to m_translator.RegisterNumbered. In the else path, an unnumbered item is registered through RegisterUnNumbered, and its DriveLanguage carries DriveLanguageEnum.None. The enum members are being renamed across the codebase: other places move from en to English and from en_us to English_US, and the empty member becomes NotSelected. Both references here have to follow, or the file no longer compiles.

I'm keeping this a pure rename. No condition or call changes, so which languages are registered as numbered and which as unnumbered stays exactly as it is. It is probably worth checking that DriveLanguageMapper.ToEnum still returns the renamed member for unknown or null culture names, since that return value is what the check depends on. Any remaining uses of the old name elsewhere also still need a look. A test should show that an unmapped culture takes the unnumbered path and ends up as NotSelected.